On Mono, the schedule grid of the permanent-medication control (dgvZeitDosis) gives the user no usable way to add a time below the standard schedule, because Mono's grid cannot safely use the new-row line. The grid should work as the list forms already do on Mono: the user can add a time, and a last row left without a time is dropped when the medication is saved instead of being stored with an empty time. The test of this control should prove this, and also that a doctor can delete a medication together with its schedule.

Today the test sets dgvZeitDosis.CurrentCell to the fourth row by hand after Neu and expects four schedule rows per saved medication. That is only the standard schedule. It never adds a time the way a user would, so it does not exercise the Mono path. The control is getting MonoBindings.AddRowsByButton in its Load handler, which puts a Neu button under the grid. For the test to drive it, the button's click handler has to move the grid's cursor onto the new record, because Mono's grid does not follow the BindingSource position. The check before saving only looks at the current row when it is the last one, and only then drops it if its mzd_mzpid is 0. On Mono, CancelEdit does not remove a row added through the button, so that branch also needs a RemoveCurrent when running under Mono.

In the test I find the button as the single Button among the grid parent's controls rather than by a name. I click it once and give the new row mzd_mzpid 2, then click it again and leave that last row with no time. Setting CurrentCell by hand would hide whether the button itself moves the cursor, so I don't. The assertions then check that no saved medication has a schedule row with mzd_mzpid 0, and that the first one has five rows: the standard ones plus the added time. The empty last row must be gone.

I also want to cover deletion. I set PallicareUser.UserIstArzt to True, click BindingNavigatorDeleteItem and answer Yes to the prompts, which I expect to be two. Then I reset the flag and check that only one medication is left for the patient. The main form's tree check under "_open_mdd" then expects a single node instead of two.